The job request list form calls the shared data-access helpers for filling its grid and for its scalar stored-procedure calls by bare name. Those names no longer resolve. The form needs to build and keep loading, saving and counting job requests exactly as before.

frmJobRequestList makes four data calls. One fnGetExecProcSELECT fills dtDataTable. Three fnGetExecProcScalar calls return intExecNo (two of them) and intExecCount. Each call passes False, strConnectString and Me.Text, then the procedure arguments. The helpers appear to be grouped as shared members of the DF partial class now. DF.fnFormatDate is shared, and the grid print code already reaches DF.fnFormatEnterRestore instead of JALNERO, so the unqualified names probably no longer bind.

VB would let me import the class's shared members at file level, but I'd rather prefix each call with DF. That matches what frmJobRequestInfo and frmJobRequestInfoDetailReg get, and it keeps it obvious where the helper lives. Only the qualifier changes. The arguments, the hard-coded False debug flag and the try blocks stay as they are. A check should confirm the form compiles, opens from the host menu, fills the grid, and returns the same scalar results and counts.